A bolt that strikes a target should disappear on impact. The effect test only checks the target's health and that a hit effect spawns, so a bolt that lingers or keeps flying after its hit can go unnoticed. Each bolt should be gone once its hit has landed.

The test in EffectTests spawns FX/Bolt_LTAC 40 units above the dummy, points it straight down, runs eight frames, and does this twice. Afterwards it checks that target.health is 10 and that two live "Bolt Hit(Clone)" objects exist. Nothing looks at the bolt itself, because the spawn call, the rotation set and the discarded result all sit in one expression. A bolt that deals damage and spawns its hit effect but is never destroyed would still pass, and a bolt that survives might hit again or clutter the scene.

I split the spawn and the rotation so the test keeps a reference to the bolt. Then I assert after each round of frames that the reference compares equal to null, which is how a destroyed object reads. The check runs inside the loop, so each bolt is covered on its own pass, not just the last one. The health and hit-count checks stay as they are. The bolt's collision handling probably needs a look to confirm it destroys the bolt itself and not only spawns the effect.